Every caller of the node-rename helper has to cast its result back to an XmlElement before appending fields to it. The casts clutter dozens of ToXml writers and would fail only at runtime. Callers should get a typed element back and use it directly.

In this Dzierzawa ToXml, as in the other writers, the code finds the element the base writer created, renames it with RenameNode, reassigns the variable, and then appends fields with AppendXmlElement. The result is cast with (XmlElement), probably because the helper is declared to return a general node type even though it always receives and produces an element. That forces the same cast at every call site, and a wrong return would only show up as an InvalidCastException while writing. I would rather make the helper's return type say what it gives back, so the compiler checks it, than keep the casts or add a second wrapper alongside it.

Once the helper returns an element, I drop the cast here and at every other call site, including ones in files I have not reached yet. The reassignment stays, because the comments make clear that later appends must go to the element the rename returns, not to the one found before it. A test should check three things: the output carries the new element name, the appended children sit under the renamed element in the expected order, and the original element is gone from the document.